The sync code names the kinds of sync run in several vocabularies: refresh, replace, update, incremental, forced, realigned, auto-send and so on. The sync type enumeration only knows a few of them. Kinds such as a filter change, an upload-only run, a background upload of one context, an auto-sync-download upload and a real-time queue sync have no value at all. Every name the sync code uses should resolve to the right kind of run, so that the uploader and its callers can tell these runs apart.

Today SyncType defines a handful of kinds. The code refers to FullRefresh, DataRefresh, MetadataOnly, Sync and AutoSend, and the last member is small = 5, which MobileTransactionContext passes when it clears call-report upload stamps. Much of the sync code speaks of the same runs under other names: SYNC_REFRESH, FORCED or FullSync for a full refresh, SYNC_REPLACE or REALIGNED for a realignment, INCREMENTAL for a plain sync. Some runs, such as the metadata request before sending, a filter change, submitted stamping, upload-only, automatic, auto-sync-download and real-time, have no member at all.

For the synonyms I add aliases that share the numeric value of the existing member, rather than new numbers. A forced or realigned run really is a full refresh or a data refresh. Comparisons and any stored values then keep working unchanged. Only the genuinely different runs get their own values, 6 through 12, which I expect sit above everything already defined, though the existing values still need a check for collisions. Aliases have two costs. A switch cannot hold case labels for both FullRefresh and FULL_REFRESH, and ToString on an aliased value may print either name, so nothing should depend on the enum name as text. Tests should check that each alias equals its underlying member and that the new values differ from each other and from the existing ones.